The targeting manager is split across several partial files by area: signal handling, session updates, collider and sphere-cast hit testing, and layer and distance checks. Right now the section that handles refresh, friendly tests and register/unregister signals uses state and logic node instances that it does not declare itself. Each partial file should declare the fields its own relay methods use, so that a section can be read, edited or moved on its own without hunting through other files. Defaults and inspector-facing values have to stay exactly as they are, so existing scenes keep their settings.

In this file, GameplayTargetingManager has relay methods such as Relay_SendSignal_362. They work with a set of fields: event-name buffers, local string constants like "RegisterAsTargetable", "UnregisterAsTargetable", "SphereSweepEnvironmentTest" and "GameOver", a sweep-test layer mask, and one instance for each logic node the relays drive (send-signal, set-bool, compare-bool, compare-string, combine-layer-masks, set-game-object and log nodes). None of those fields is declared in this file. The relays only work because the declarations live somewhere else in the class, which makes this section hard to read or change in isolation.

I plan to put every field this section uses at the top of the class body here. That covers the two inspector-facing fields, EnvironmentLayers (default layer mask 1) and RefreshSignal (default "RefreshTargeting"), the private event and local strings with their current default text, the sweep layer mask, and the node instances numbered 362 through 453. The other partial sections get the same treatment with their own ranges: the session section for the 456–547 nodes and TargetingUpdateDuringSession, the collider and sphere-cast section for the 640–718 nodes, and the layer and distance section for the lower-numbered nodes. Each file then says plainly what it owns.

A single shared declarations file would be another option, since the class is already partial and one file would be enough for the compiler. I am not taking it because it keeps the current problem: you have to check two places to understand one section, and the numbered node names make a mismatch easy to miss. Keeping declarations beside their relays groups each node number with the code that calls it.

The main risk is duplication. Every field I add here has to be removed from wherever it is declared today, or the compiler will report duplicate members on the partial class. I will search the whole class for each name, and the other sections need the same check. The second risk is defaults. Values such as local_ExplicitRefresh_System_String = "ExplicitRefresh", local_IsFriendly_System_String = "IsFriendly", local_HoverStart_System_String = "HoverStart" and local_TargetingEnabled_System_String = "" must keep their current text, because the compare-string nodes probably match incoming signal names against them. I also need the public fields to keep their exact names and types, because serialized inspector values are bound by field name. If EnvironmentLayers or RefreshSignal were renamed, scenes would silently fall back to the defaults. Some node fields use slightly different constructor spacing from their neighbours. That is cosmetic only, and I will leave it alone.

Other code probably needs no edits, because the member names stay the same. Still, I will look at the remaining partial files, and anything else that reads these fields by reflection or through the inspector, before I finish.

A test should check three things. The class must compile, with each of these members declared exactly once across the partial files. The public fields must keep their defaults: EnvironmentLayers at mask value 1 and RefreshSignal at "RefreshTargeting". Behaviour must not change, meaning that a register signal, an unregister signal, an explicit refresh and a game-over signal each still reach the same relay and the same downstream signal as they do now. A scene with overridden inspector values should load and keep those values.